In the tools panel, the two methods that lay out the tool buttons track the current grid cell with a local counter named `temp`. The name says nothing about what the counter is for. This matters because of the Bluetooth case: that button steps the counter back and shares a cell with the button before it, and `temp` makes that harder to follow. I want the counter renamed so it reads as a grid slot index, in both places. Layout and behaviour must stay exactly as they are now.

Both layout methods build a list of `Point` positions called `button_pos` and walk `button_factory.ToolButtons` with an integer `temp`. Every button other than Bluetooth is placed at `button_pos[temp++]`. The Bluetooth button is placed at `button_pos[temp -= 1]`, which reuses the cell of the button just before it, and the next button then starts from that same cell. In the second method the counter is declared before the position loop and reset to zero before the placement loop. The comment there says this is because the grid loop restarts from the first slot. With a name like `temp`, all of that is hard to see.

I'm renaming `temp` to `slot` in both methods, covering the declaration, the reset and each indexing expression. That makes it clear the value is an index into `button_pos`. Pulling the shared placement loop into a helper would be tidier, but it is a structural change. I want this to stay a pure rename that can't alter behaviour. The existing comments already describe the step-back and the reset in terms of slots and cells, so they fit the new name without edits.

Edge cases remain as they are. If Bluetooth were the first entry, `slot -= 1` would index at -1 and throw, both before and after the rename. I'm not changing that here. Nothing outside these two methods refers to the local, so no other code needs to change. A test should check that button positions match the current layout, especially that Bluetooth shares its predecessor's cell.